The upgrade tests call the upgrade checker directly on the test thread. If that code opens a message box, for example because the catalogue service cannot be reached or an error is reported, nothing answers it and the test run stops until someone clicks the box. These tests should run unattended like the licensing tests. Any box that appears should be answered automatically, and a dialog that never closes should make the test fail rather than hang the run. The checks themselves (versions offered, the "Yes"/"No" answers, upgrade locations, remembered failures) must stay exactly as they are.

Right now each upgrade test creates a `CUpgrade` or `CUpgradeFailures` directly, calls `IsUpgradeAvailable`, `IsNewUpgradeAvailableEx`, `UpgradeLocation` or `UpgradeFailed`, and asserts on the strings returned. No message pump runs and nothing answers dialogs. The upgrade code probably talks to the catalogue service and can raise a message box on failure, as the licensing code does under Mono. If it does, the modal loop waits forever and the whole suite hangs instead of failing.

The `Ui` helper already handles this. Its `Run` starts a WinForms timer that ticks inside modal loops, presses OK on every `MessageBoxForm`, and records the text. I am also adding a 30-second deadline to it, after which it closes every open form, so a job that never ends its dialog fails the test instead of blocking it. The upgrade tests only need to run their bodies through `Ui.Run`.

I want the whole body, including object construction and asserts, inside one lambda. The alternative is the pattern the licensing tests used until now: declare locals set to `Nothing`, assign them inside `Ui.Run`, and assert afterwards. I am removing that pattern from `LicensingTests` in the same change because it splits each test in two and adds throwaway variables. Keeping everything in one closure reads like the original test and keeps object lifetimes the same. One thing I still need to check in `Ui.Run` is that an assertion failure thrown inside the action actually reaches xUnit and is not swallowed by the timer or modal loop. If it were swallowed, these tests would pass regardless of the values. I am discarding the returned list of message texts here. Whether the upgrade path shows boxes probably depends on the environment, so pinning it to empty could make the tests flaky.

The failures test needs care. It adds `"OtherAddIn:1.0.0"` through one `CUpgradeFailures` instance and then reads it through fresh instances and fresh `CUpgrade` objects. That relies on the failure list being persisted, not held per instance. Putting all of it inside a single `Ui.Run` keeps the write and the reads in the same run, so the ordering stays intact. The expected values do not change: "Yes" and "2.1.0" for 1.0.0, "No" for 2.1.0, "UpgradeAvailable=No" for 3.0.0, an empty location for an unknown add-in, and "No" versus "1.0.0" for the previously failed `OtherAddIn` upgrade.

The tests should therefore still pin down every string they check today, now under a pumped UI context. The behaviour I care about is that an unexpected dialog gets answered automatically, and one that never closes ends after the deadline. The suite should finish either way rather than stall on a build machine where nobody is there to click.